Drum rotation sensors pass hard-coded source numbers such as 4004, 4005 and 4009 to their base class. These magic numbers are opaque and can drift from the shared J-Bus source enumeration. Each sensor should identify its source through that named enumeration, so the values are readable and maintained in one place.

Today TAutomotiveInputDrumRotationSensor calls its base constructor with the sensor type and the literal 4004. The CA IO box sensors pass 4009, and TIBBDrumProbe passes 4005. Nothing in these constructors says what those numbers mean. If the shared source list in GalleDor.Enumerations is ever renumbered, these literals would silently disagree with it. I'll replace each literal with the matching TJBusOtherSource member: GPIO for the automotive inputs sensor, CA_IOBOX for both CA sensors, and IBBProbe for the probe. I cast each one to UInt16 to match the base constructor's parameter. This needs a using for GalleDor.Enumerations in each file.

Keeping the numbers as local constants in each class would still duplicate the source list, so the enum is the better home. I still need to check that the enum values actually equal 4004, 4009 and 4005. Otherwise behaviour changes for anything that reads Source downstream. A test should pin down that each sensor's Source equals the number it reported before.